Exporting a schedule to iCal drops the recurrence rule of every recurring appointment, so the file holds only a one-off event. Importing it back, or opening it in another calendar application, yields a single occurrence where there should be a series. The other export formats keep recurrences, and the round-trip test even carries a special case that expects one fewer occurrence for iCal. iCal should preserve the recurrence type, weekdays, interval, and either the occurrence count or the end date. A round trip through iCal should then produce the same occurrences as the original.

In the iCal writer, each event gets DTSTART, DTEND and SEQUENCE and then moves on to description and subject. WriteReccurrence is never called from there. Inside WriteReccurrence, the RRULE string is assembled but never written to the stream, and the UNTIL branch puts a stray "/" before the date. The reader has no RRULE case, so even a correct rule would be skipped. The existing round-trip test hides all of this: for iCal it expects 2 occurrences instead of 3 and has a comment saying the rule is not written.

I plan to call WriteReccurrence when app.IsRecurring is true, right after SEQUENCE. I'll remove the slash from UNTIL and make the method call sw.WriteLine(str). On import, I'll hold the RRULE value in a local variable while the properties are parsed. Only at END:VEVENT, after start and end are final, will I apply it to appointment.GetRecurrencePattern(), because the pattern probably depends on the appointment's times. The new ReadReccurrence parser only needs to understand what the writer emits: FREQ, BYDAY, COUNT or UNTIL, and INTERVAL. UNTIL goes through the existing ParseTime. BYDAY maps SU..SA to bits starting at 1 for Sunday, which assumes WeekDaysEnum uses that bit order. I still need to check that assumption against the enum. An unknown FREQ falls back to Daily. Exceptions and the monthly or yearly details like day-of-month are not written, so they won't round-trip either. I'm accepting that limit for now rather than writing a full RFC 5545 parser.

For tests, I'll drop the iCal special case in the round-trip test so every format expects 3 occurrences. I'll also add a test with a biweekly Tuesday/Thursday series limited to 5 occurrences and a daily series with an end date. It should check that type, mask, interval, count and end date come back intact, and that the generated occurrence starts over two months match the original's.